Loading a settings file whose Decimal value is a number outside the control's allowed range crashes the load, because NumericUpDown throws. An out-of-range Decimal should be held to the nearest allowed value, so the rest of the file still loads.

Right now, when the Decimal node text parses as an int, it goes straight into nupdnDecimal.Value. The existing comment already notes that a value above the Maximum of 10, or below the Minimum, makes NumericUpDown throw. So one bad number aborts loading the section, and the fields after it, such as Permit, never get filled. A missing or non-numeric Decimal already falls back to zero, so only the parsed-but-out-of-range case is left unhandled.

I'll clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum before assigning it. I read the bounds from the control rather than hard-coding them, so the designer settings remain the single source. Math.Max and Math.Min with decimal arguments are enough for this, and the int converts implicitly. I'll also update the comment. Tests should check that a value above the maximum loads as the maximum, a negative one loads as the minimum, an in-range value is kept as-is, and text like "abc" still gives zero.